When a user adds a file through the browse dialog and leaves the path empty, or picks a folder whose path ends with a backslash, the form still goes on as if a file had been named. It should quietly do nothing in those cases. Separately, the reused browse form is never released when the owning form is disposed, and it should be.

In btnDodaj_Click the code checks the length of m_frmPrzegladaj.Sciezka and shows a stop message (strings 1010/1011) when it is out of range. Otherwise the plain else branch runs. That branch builds a FileInfo to normalize the path and split off the name. A blank or whitespace-only box, or a folder path ending in "\\", names no file, so whatever that branch does next works on a meaningless name. I will turn the else into an else-if. It proceeds only when the trimmed path is non-empty and does not end with a backslash. Nothing is shown in those cases, which matches the comment's intent. I will not add a second message, because the existing one is about length.

The browse form is kept in m_frmPrzegladaj for reuse, but Dispose never frees it. I will dispose it inside the disposing branch, guarded by a null check. Tests should cover four cases: a blank path, a whitespace-only path, and a folder path ending in "\\" each skip the branch, while a normal file path still proceeds.